The Visual Basic member of the ScriptLanguage enum goes by several names in the codebase: the options page and the language prompt say VisualBasic, and the session language fallback says VBNet. That inconsistency is confusing and fragile. Code that sets, compares or returns the VB language should use one name, VB, so the options page, prompt and session fallback agree.

On the options page, checking uxVB stores ScriptLanguage.VisualBasic into QFSettings.Current.DefaultScriptLanguage. When the page loads, uxVB.Checked is set by comparing that nullable setting against the same member. Elsewhere, the prompt dialog returns ScriptLanguage.VisualBasic on a Yes answer, while the session-language getter falls back to ScriptLanguage.VBNet. So one concept has several spellings, and the enum probably has to carry all of them. I am standardising on VB. The enum declaration itself probably needs a look, to reduce it to a single VB member. Every remaining reference to VisualBasic or VBNet also needs checking, since an old member left in place would let a mismatch compile quietly.

On this page the save path and load path must change together, so a saved VB default still round-trips to uxVB being checked. The null case is unaffected: the lifted comparisons return false, so only uxPrompt ends up checked. A test should save VB as the default, reload the page, and confirm that uxVB is checked while uxCSharp and uxPrompt are not. If any settings were persisted by member name, an existing stored "VisualBasic" value probably also needs handling.